This form carries its own hand-written blank-string check, alongside the framework's built-in one. It also calls ToString() on values that are already strings, such as the Text of the materia and profesor text boxes, and it builds a grid row object that is never used. None of this changes behaviour, but it makes the code noisier and harder to read. The code should be tidied up so that it relies on standard framework facilities and drops dead code. Validation, the search suggestions and the search parameters must all behave exactly as they do now.

The form has a private helper, IsNullOrWhiteSpace. It returns true when the value is null or when its trimmed form equals "". Several places depend on it. The schedule-splitting routine uses it to bail out on empty hours or rooms and to skip blank hour lines. obtenCapacidadSalon uses it to return "0" when the room key or capacity list is empty. tieneFormatoHoraValido uses it to reject blank input. The loop that validates days, rooms and hours uses it too. The helper does the same job as string.IsNullOrWhiteSpace, but a reader has to open it to confirm that. I want to delete it and call the framework method at every call site.

Before I do, I check that the two agree. For a non-null value, Trim() == "" is true exactly when every character is whitespace as Trim sees it. string.IsNullOrWhiteSpace asks the same question through Char.IsWhiteSpace, and null is true for both. On the framework versions that provide string.IsNullOrWhiteSpace, Trim uses that same whitespace definition, so spaces, tabs, "\r\n" and similar inputs should produce the same results. The build still needs a look to confirm that the target framework has the method. The surrounding project probably already assumes a recent enough one.

The second cleanup is the ToString() calls on textBoxMateria.Text and textBoxProfesor.Text. These happen in the suggestion search and in tomaParametrosBusqueda. Text is already a string, and for a text box it is not null, so ToString() returns the same instance and Trim().Replace(...) gives identical results. The '%' substitution still turns "calculo dif" into "%calculo%dif%". The profesor lookup still passes the first match's rpe_profesor, or falls back as before. The same pattern shows up in sibling forms: grupo.ToString(), the area, department and school-cycle splits, and the exam-type split. I am cleaning those in the same sweep so the project stays consistent.

Third, the loop that fills dataGridViewOpcionesBusqueda creates a DataGridViewRow named NuevoRegistro and sets its Height to 23. It never adds that row. The call that follows is Rows.Add() with no argument, which appends a fresh default row, and then the code writes the first cell of Rows[i]. The created object is pure dead code. Removing it leaves row heights and contents exactly as they are, because it never reached the grid.

I considered keeping the helper and making it delegate to string.IsNullOrWhiteSpace. I decided against that. A one-line wrapper with the same name as a well-known framework method adds indirection and makes readers wonder whether it differs. Calling string.IsNullOrWhiteSpace explicitly states the intent directly. Deleting the private method also means any call I missed fails to compile instead of silently resolving, which is a useful safety net.

For tests, I would pin down the blank-value behaviour that the helper used to provide. obtenCapacidadSalon should return "0" for null, "", and whitespace-only room or capacity strings. tieneFormatoHoraValido should return false for those same inputs and still accept a well-formed "hh-hh" range. The schedule splitter should return without touching its ref outputs when hours or rooms are blank, and should skip blank hour lines. On the UI side, typing a materia or profesor name should still show the same suggestion rows. An empty box should still hide the suggestion grid, and the materia parameter should keep its "%…%" wrapping with inner spaces turned into '%'.